In BaseAbility, the field that holds the time left on an ability's cooldown is named `mq`. The name tells a reader nothing, so anyone working on ability timing has to lean on the doc comment or trace its uses. It should get a descriptive name that follows the class's existing underscore convention for protected fields. Cooldown behaviour must stay exactly as it is.

The protected float `mq` holds the remaining cooldown. `StartCooldown` and the trigger path (when `IsReady && !IsRunning`) set it to `cooldown`. `Update` decrements it by `GameTime.deltaTime` while it is above zero. `IsReady` returns true once it is at or below zero. The display property returns `Mathf.Clamp01(mq / cooldown)`. The only problem is the opaque name. The neighbouring field `_running` uses the underscore-prefixed style, so I'll rename it to `_cooldownTimer`. I'm keeping it a plain protected field rather than wrapping it in a property: that is the smallest change and leaves every comparison and assignment exactly as it is. The semantics don't change either. The value can still go slightly negative after the last decrement, and `IsReady` still treats zero or below as ready.

Because the field is protected, subclasses derived from BaseAbility may read or write `mq` directly. Those probably need the same rename or they will stop compiling, so I have to search the project for every reference. Any serialized data keyed by the old name should get a quick check too, although a protected field is probably not serialized. A test only needs to confirm that behaviour is unchanged. After `StartCooldown`, `IsReady` should be false. Once enough `GameTime` elapses to exceed `cooldown`, it should be true. The display fraction should read 0.25 with cooldown 2 and 0.5 remaining.